Building the support graph gives incomplete and inconsistent results. When it returns, edges are often still being computed in the background, so callers can read a partly built graph. Each node also tends to end up with fewer than 20 neighbours even when enough candidates clear the score threshold. In addition, sources that fail to be added as nodes disappear without any trace. The graph should be complete when construction finishes, each node should keep up to 20 of its best-scoring neighbours, and failures to add a source should show up in the logs.

Right now `BuildEdges` splits the node keys into batches of roughly `keys.Count / Environment.ProcessorCount + 1` and starts a `Task.Run` for each one. It never keeps or awaits those tasks, and the CS4014 warning is suppressed with a pragma. So the method returns right away while workers are still filling in edges, and anything that reads the graph afterwards races against them. I'll collect the tasks in a list and call `Task.WaitAll` at the end. That keeps the method's signature unchanged, so callers don't need to become async, which they probably aren't prepared for. Exceptions inside each batch are already caught and logged by the existing handler, so I expect waiting to block rather than throw. The pragma pair then has no purpose and goes away.

The neighbour selection has its own flaw. A candidate is accepted only if its score beats `bestOthers.Min.score`, even when the set still holds fewer than 20 entries. Once something is in the set, every lower-scoring candidate is rejected, however much room is left. I'll accept any candidate above 0.001 while the count is under 20, and compare against the minimum only once the set is full. The existing trim when the count goes past 20 keeps the cap as it is.

In node construction, the catch block swallows every exception. I'll capture it and log it with the source id through `Log.Error`, and still skip that source, so behaviour stays the same apart from the visibility.

Tests should check three things: edges exist as soon as construction returns; a node with more than 20 qualifying candidates keeps the 20 best; and a node with fewer keeps all of those above the threshold.